The player-level job tests check too little, while the stricter checks sit in separate rule tests. The pause-and-resume job only looks at the final state. The free-gift job accepts whatever prize comes out and branches on it. The sign-in job never checks that a higher score already on the server replaces the local record, or that a record above the reporting cap is held back on a new device. I want each job test to pin down the full observable behaviour of its flow, with no duplicate coverage elsewhere, so that a regression fails the job that a player would actually go through.

Today JobPauseAndResumeThroughCountdown pauses, resumes through the countdown, pauses again and exits. At the end it only asserts that GameManager.CurrentState is InMenus and that the main menu is active. The full state sequence, the time scale after leaving, the player object resting outside a run, and the pause button coming back on the next run are checked only in a separate flow rule, and that rule walks a shorter path with no resume. I want the job test to own these checks. I will subscribe a list to GameManager.OnGameStateChanged before StartRun and assert the whole sequence: InMenus, Ready, Playing, Paused, Playing, Paused, InMenus. Because I subscribe after construction, Splash is not in the list, which matches what the rule checked separately. After exiting, timeScale must be 1 and GameManager.Player inactive. Then I start another run and check that HUDPauseButton is active, not just that it can be found.

The free-gift test reads the prize name with a Regex and then branches across coins, world and ship. A test that passes on every outcome cannot catch a wrong credit total in one branch that the draw never hits. The test player's seed apparently makes the machine draw coins, so I can assert the exact "PRIZE NAME: COINS AMMOUNT" text. I also assert that GetLastWonAmmount is positive and that TotalCredits rose by exactly that amount. The later check on the RestartCredits text stays as it is. Once nothing uses System.Text.RegularExpressions I drop that using and add System.Collections.Generic for the state list. The risk is that if seeding ever changes, this test fails loudly rather than drifting, which is what I want.

For sign-in, the current setup gives world 1 a local record of 3500 and puts two other players on the board. It asserts only that the score was submitted and that achievements and rank follow. I will reshape the data so the leaderboard file also holds "local 3500", meaning this account's score from another device, and the saved local record is 500. Then sign-in must submit 500, adopt 3500 into WorldsInfo for world 1, and leave world 2 bought. The achievement lines should still appear, and the rank still comes out "3rd" against ann's 9000 and bob's 4000, because the effective score is still 3500.

The cap check needs a true first sign-in on a new device. I will delete the PlayerPrefs file and Start once to get a fresh save. Then I set world 2's record to 90000, save, and Start again. The leaderboard file stays, so it is the same account. After four seconds the output must show the sign-in and must not contain "score 90000". I assert the sign-in explicitly so the absent score means it was held back, not that sign-in never ran.

With these checks in the job tests, the ranking rule in SaveRules and the state rule in FlowRules become redundant. They should be deleted, and the FlowRules comment narrowed to the record it saves. Other rule and job tests may overlap in the same way, such as the banner, the vibration and the world-selection rank checks, so they probably need trimming or comment fixes along with this.

The tests should pin the exact state order, the exact credit increase for a coin prize, and the adoption of a higher server record. They should also pin that an over-cap record is never reported on a fresh device's first sign-in.